The out flag that MpSkinProtocol.TryReadVersion returns, and the local in SkinJson that receives it, are named as if they concerned a "global" section. What they actually report is whether the "left" section is present. The names should match the section they describe, so readers of the skin loading code are not misled.

Today TryReadVersion sets globalPresent to true only when the version is "2" and root["left"] is a JObject. The SkinJson caller then calls ReadSection on root["left"] into set.Left when that flag is set. The summary comment already says the flag is about the "left" section, and the caller's comment says so too. Only the identifier says "global", which is probably left over from an earlier name for that section. I'm renaming it to leftPresent in both places rather than adding a comment that explains the mismatch, because the name is what people read at the call site.

This is a pure rename of an out parameter and its local. The behaviour, the version checks and the error message stay the same. The SkinJson caller passes its out arguments positionally, so the rename is source-compatible there. I still want to search for any other callers of TryReadVersion and update their local names too. Existing tests that cover v1 files, v2 files with and without "left", and unknown versions should pass unchanged.